The editor control subscribes an anonymous delegate to the static ComponentDispatcher.ThreadIdle in OnInstanceReady and never detaches it. That keeps the control alive after it is unloaded and keeps the handler running on every idle tick. The subscription should follow the control's loaded/unloaded lifetime.

Today OnInstanceReady attaches an inline delegate to ComponentDispatcher.ThreadIdle. On every idle tick, if WebBrowserHasFocus() is true, it refreshes _activeElement from GetActiveHtmlElement(). The event is static, so it holds a reference to the control indefinitely. Because the delegate is anonymous and not stored, nothing can detach it. The fix is to keep the delegate in a field, _threadIdleHandler, so the same instance can be removed on Unloaded and re-added on Loaded. A WPF control can be unloaded and loaded again, for example when it is re-parented or a tab is switched. It should keep tracking the active element when it comes back, so a one-time teardown is not enough.

In the Loaded handler I remove the handler before adding it. That way a Loaded event while it is still attached, such as the first Loaded firing after OnInstanceReady, cannot double-subscribe it. The Loaded and Unloaded lambdas are attached inside OnInstanceReady. If that method can run more than once, they will stack, so that still needs a look. A test should check that after Unloaded the handler no longer fires and the control can be collected, and that after Loaded exactly one subscription updates _activeElement.